In the grid setup methods SetupDataGridTags and SetupDataGridAlarms, the comments no longer match the code. One says DataRow variables are declared, but only a DataColumn is. Another says columns are "Hidden" when each column actually gets a name, type, caption and default value. This misleads whoever reads or maintains the setup code, so the comments should describe what really happens.

Both setup methods open with a comment saying they declare DataColumn and DataRow variables. In SetupDataGridTags the only variable declared under it is `column` of type DataColumn. SetupDataGridAlarms also declares a `sColName` string, but no DataRow appears. The next comment talks about setting DataType, ColumnName and "Hidden". The code under it builds each column with a name and a type in the constructor, then sets Caption and DefaultValue. Nothing there hides a column, so "Hidden" is wrong and Caption and DefaultValue are left out. This is probably text copied from a template and never updated.

I'll reword both comment pairs the same way in both methods so they stay consistent. The declaration comment will mention only the DataColumn variable. The creation comment will list name, type, caption and default value. I'm not changing any code, so behaviour stays identical and no test is needed. The only check is that the project still builds and that the comment wording matches what each column block actually sets.